The audio player view in the client misbehaves when streams are stopped or swapped while they are starting. If a player is stopped while a seek is waiting for it to start, the waiting pool thread spins forever. When the stream's media is changed, the old stream's stop may still be pending as the new media goes in. A finished stream can have its end reported more than once. Players are never released when the view clears them. Playback control should be reliable: no stuck threads, one end report per stream, clean media swaps, and players released when removed.

Right now the seek path calls player.Play() when the player is not playing and then spins on Thread.Sleep(1) until player.State becomes VLCState.Playing. The existing comment already admits there is no timeout. If anything stops the player before it reaches Playing, the loop never exits and the pool thread is lost. A general timeout would also end the wait, but it would pick an arbitrary limit and still seek on a dead player. The cause I can act on is a stop, so I subscribe a handler to player.Stopped before calling Play and use it to set a local flag. The loop exits when the flag is set. I read the flag with Volatile.Read because the libVLC callback writes it from another thread. After the loop I unsubscribe, and if the player was stopped I return without setting Time. A stream that never plays and is never stopped still spins, and the comment keeps saying so.

When the media is swapped, the code calls Stop(index), and that method only queues a task, so the new media can be assigned before the stop runs. I call playing.Stop() directly on the current thread, guarded by IsPlaying, so the stop finishes before the dispatcher assigns the new media.

The end handler checks for VLCState.Ended and then detaches EndReached. It can still run more than once for the same player, probably because the event arrives on several threads before the detach takes effect. I add a set of players whose end is already reported, guarded by a lock. Only the thread whose Add succeeds reports the end; any other thread skips that player. The set entry has to be removed when the player is restarted in the seek path, or a replayed stream would never report its end again.

When the view clears its players, it queues ClearPlayer on the dispatcher but never disposes the MediaPlayer. I dispose it in the same queued lambda after clearing, and update the comment. Tests should cover these cases:
- a player stopped during the seek wait returns without seeking;
- the end is reported exactly once under concurrent calls;
- a replayed stream reports its end again;
- the old stream is stopped before the new media is assigned.